The script-execution and breakpoint support that the activity debugger relies on now lives in the BelreVan.ScriptExcute namespace, not in the old MelveRel.Engine.ScriptExcute namespaces. The model code that checks breakpoints on node entry and exit still refers to the old locations and the old lookup call, so it no longer builds. It should build against the new library, and breakpoints should keep working exactly as before: stop before entry, stop after exit, and never stop twice for the same node.

This file decides whether a running activity pauses at a breakpoint. It does this in three places: when a node is entered, when an edge's source is exited, and when the next target node is reached. Each place looks up the node's XMI id through BreakPointController.TryGetBreakPoint. It then checks that the breakpoint is Enabled, that the id is not already in EntryBreakPoints or ExitBreakPoints, and that the Kind flags include BeforeOnEntry or AfterOnExit. The file still imports MelveRel.Engine.ScriptExcute, its Common sub-namespace and Fuml.ElbeNix.Syntax.Common to reach BreakPointController, BreakPoint and _BreakKinds. Those types probably now come only from BelreVan.ScriptExcute, so the old imports fail.

The fix is to swap those three imports for a single BelreVan.ScriptExcute import. The lookup also seems to have changed shape: it now returns the breakpoint through an out parameter, not a ref, so each of the three call sites needs out bps. I keep the local declared as BreakPoint bps = default. That is harmless with out. I leave the Enabled, already-held and Kind checks as they are, so that stopping behaviour does not change. I do not wrap the new API in an adapter with the old ref signature, because that would only keep the stale shape alive.

Other files move to the same namespace at the same time, and I should look through the project for any leftover references to the old namespaces. A test should set an enabled BeforeOnEntry breakpoint on a node and check that execution stops once, and does not stop again once the id is in EntryBreakPoints. It should also check that an AfterOnExit breakpoint stops after the source node, and that disabled or unknown ids never stop.